Closing the serial port while data is arriving can hang the app. The same can happen when the main form closes with the port still open. Closing the port, or the window, should finish cleanly instead of freezing, and it should do so on the main form and on each serial panel.

Right now sp_DataReceived runs on the serial port's worker thread. It sets Listening while it pushes received data onto the UI through Invoke. CloseSerial calls sp.Close() straight from the UI thread. If a receive handler is blocked waiting for the UI at that moment, Close waits on the handler and the handler waits on the UI, so the two deadlock. Form1_FormClosing only calls sp.Dispose(), so closing the window with the port open has the same exposure.

My plan is to add an isClosing flag. CloseSerial sets it, pumps Application.DoEvents() while Listening is true so pending Invokes can finish, then closes the port and clears the flag. sp_DataReceived returns at once when isClosing is set. I prefer this to BeginInvoke because the existing flow depends on synchronous UI updates. Form1_FormClosing should call CloseSerial before Dispose. The panels have the same receive-and-close pattern, so they need the same fix. A test should close the port while data is streaming and confirm it never hangs.